In the test scene, a factory row or pet row that is still locked by cake level can be bought anyway. Its "Unlock Level N" cover is there, but the level-up or buy button under it still takes the click. Locked rows should refuse purchases until the cake reaches the row's level: nothing gets built and no gems are spent. Once that level is reached, the cover and its text should go away and the row should work normally. Rows that need a higher level should stay locked.

At the moment the scene builder takes the ResourceItem and PetItem prefabs from templates and wires the level-up and buy buttons directly. Nothing sits between the lock cover (unlockObj with unlockLevelText, unlockUI with unlockUILevelText) and the button. The host's click therefore reaches LevelUpButton#2 or BuyButton#2 while the row is still locked. That is probably why an older pet test could click pet 4's buy button at cake level 2. I want the cover to behave the way it does in the game: it holds the button while it is active and frees it when the game hides it. I'll do this with a Lock helper that takes the cover, its text and the button, applied to both prefabs. The other choice is a level check added to each click handler, but that would put game logic into the scene that the game code already owns through the cover's visibility.

Other things have to follow. The pet test has to raise the cake to level 5 before it buys pet 4. The save/load test buys every pet, so it probably needs extra money once locked rows stop taking clicks. The new test should check these things. Before the level is reached, "click LevelUpButton#2" and "click BuyButton#2" answer "no button …", the screen shows "Unlock Level 2", HeartGenLevel stays at 0 and gems do not change. After MainCakeLevelUpDebug(2) and a wait, the text is gone on both tabs, Kitty costs 50 gems, row 2 reaches level 1, and row 3, which opens at level 4, still refuses the click.